Two problems in the capture view. When the filter wheel selector becomes visible, it does not show the filter already chosen for the selected channel. A freshly captured marker image cannot be picked in Apply Marker, and that should keep working even after the marker's document is closed.

The ShowFilterWheel setter raises only its own change notification. The combo bound to SelectedEmissionFilter appears but is never told to re-read its value, so it can come up blank or stale. I'll raise SelectedEmissionFilter from that setter too. That is cheaper than refreshing every channel property, and it fixes exactly the moment the combo becomes visible.

In the marker capture path, the captured image goes to ImageGallerySELVEZA.NewFile and the mode switches to the gallery. Nothing registers it with Apply Marker. I'll add an entry to _Owner.MarkerImageList and its FileName to ApplyMarkerViewModel.ItemList, keeping the two lists in step by index. I'll store a Clone() rather than the same instance, so that closing or editing the gallery document doesn't leave Apply Marker holding a disposed or changed image. A test should check that after a marker capture, both lists grow by one, the name matches, and the stored image is a separate object.